When someone asks to pair a phone or a laptop with the server PC, there is no window that shows the one-time pairing code. The user needs to see:

- the code, in large characters, ready to type into the phone app or on the laptop;
- when the web app is on, the same code as a QR code the phone camera can read;
- how long the code stays valid, and that it works for one device only;
- the server PC's local network addresses, or a note that the device will go through the relay.

The window should also show, on its own, when a device has paired or when the code has expired.

The pairing window already has what it needs around it. `AvecQr` follows `AppWeb.Allumee`, `HauteurQr` is 186, and `Verifie` checks the pairing state. What it lacks is a constructor that takes the pairing id, the code and the list of addresses and lays the window out. I base it on the titled-window base class, 440 wide. The height is 236, plus `HauteurQr` when the QR is shown, so the window fits its content either way. Only the close button stays in the title bar, through `BoutonsTitre(false, false)`. The expiry time `_fin` is set to now plus `ProtocoleTelephone.DureeCodeMinutes`, so the displayed duration and the real expiry come from one constant. The code is formatted with `ProtocoleTelephone.Affiche` both in the label and inside the QR, so what the camera reads matches what a person would type. I still need to check that the fields `_id`, `_fin`, `_etat` and `_minuterie` exist with the types I assign to them.

The layout runs downward from a moving `y`, starting at 120. The QR block is optional, and everything below it shifts by `HauteurQr + 4` when it is present. The address line has two wordings. If the list is empty, it says the server address could not be found and the device will use the relay, instead of showing an empty sentence. An initially empty status label sits under it, and a "Fermer" button is set as the main button and as `CancelButton`, so Escape closes the window too.

To refresh the state I use a WinForms timer ticking every 1000 ms. Its Tick runs on the UI thread, so `Verifie` can update `_etat` directly without any marshalling. A background timer or a task would need an `Invoke` for every update. The file already imports `System.Threading.Tasks`, and `Timer` is probably ambiguous with `System.Threading.Timer`, so I add a `using` alias that pins it to `System.Windows.Forms.Timer`. `Verifie` runs once on `Load` before the timer starts, so the first state shows at once instead of after one second. On `FormClosed` the timer is stopped and disposed, so nothing ticks on a closed form.

Tests should pin down four things:

- the height is 236 without the QR and 236 + 186 with it;
- the validity text shows the same number as `DureeCodeMinutes`, and `_fin` matches it;
- the address line uses the relay wording when the list is empty and joins the addresses with ", " otherwise;
- the timer is no longer running once the window is closed.